Copying logs to a target folder goes wrong in two ways. If the target's path merely starts with the source's text, such as a sibling "logs2" next to "logs", the copy skips the subfolders, as though the target sat inside the source. And when overwrite is off and a file of that name already exists in a subfolder of the target, the numbered " (n)" name is worked out from the wrong folder, so it may be wrong. The target should receive the full tree, and conflicting copies should be numbered within the folder they land in.

In CopyFiles, the search depth depends on `targetDir.Contains(sourceDir)`, a plain substring test on the trimmed paths. CopyDirectory uses the same test to decide whether to recurse at all. So a target such as "logs2" or "logs3" next to "logs" is taken to lie under the source. CopyFiles then searches only the top level, and CopyDirectory copies no subfolders. A substring match also fires when the source text appears anywhere in the target, not only as its start. Separately, when a file already exists and overwrite is false, GetFileName gets `targetDir`, the root. The file is actually written to `dir`, the subfolder. So the " (n)" count comes from files in the wrong folder.

I will replace both substring tests with a directory-boundary prefix test. It appends the separator to both paths and checks with ordinal StartsWith. That keeps "logs2" from matching "logs", while a true child, or the same folder, still counts as nested. In CopyFiles, targetDir is already trimmed just above. sourceDir is probably trimmed nearby too, but I should confirm that. In CopyDirectory I trim both paths inside the check, because nothing there guarantees a trailing separator either way. For the naming, I only need to pass `dir` to GetFileName. The destination path is already built from `dir`.

The tests should cover both paths. The first puts "src/sub/a.log" against an existing "out/sub/a.log", with overwrite false. It then checks that "out/sub/a (1).log" holds the new content. The second copies a "logs" tree into the siblings "logs2" (via CopyFiles) and "logs3" (via CopyDirectory). It asserts that "sub/a.log" appears in each.